Several test fixtures each build their own structural framing beam type (a family, a symbol, and Depth 1 / Height 2 length parameters) and their own beams along X, by copying the same block. The copies have already drifted: some name the family "Beam" and some leave it unnamed. I want one shared way to make the beam type and a beam, so every fixture sets them up identically and future changes happen in one place.

In this fixture's setup transaction I create a Family, set it to OST_StructuralFraming, add a FamilySymbol on it with the same category, and add Depth (1.0) and Height (2.0) as external length parameters. AddBeam then builds a FamilyInstance with a LocationCurve from (0, y, 0) to (length, y, 0) on _level, sets its category and points its type at _beamType, all inside Change. Other fixtures repeat this almost word for word. Some take an x start, some set HostId or a Mark afterwards, and some name the family "Beam" while this one does not. I'll put two static helpers on TestUser next to InTransaction: BeamType(document) and Beam(document, level, type, x, y, length). Both expect an open transaction, so they fit inside the existing Change lambdas. I'm keeping fixture-specific extras like HostId and Mark in the callers rather than adding optional parameters to the helper.

Here the setup calls BeamType directly inside the existing transaction, and AddBeam passes x = 0 so the geometry stays the same. One real difference is that the family in this fixture will now be named "Beam". That is probably harmless, but I still need to check whether any test here filters or asserts on family names. The existing tests should pass unchanged. They guard beam location, level, category and type id, and the Depth/Height values the commands read.